The test settings screen does not behave like the game's real settings panel. The real panel keeps its own PersistedSettings, and when it closes, the root's copy re-applies the stored values. Our screen only borrows the root's PersistedSettings, so that close-and-restore behaviour is never exercised. The screen should mirror the real arrangement so tests cover it.

Today `Settings()` builds the screen under the persistent root and adds a private `SettingsRestorer` last. In `Start` it finds the parent `PersistedSettings` and calls `RestoreSettings()`, so the parts hear the stored values at startup. The parts find that same root `PersistedSettings` among their parents. In the game, though, the settings panel carries its own `PersistedSettings`, and closing it is what makes the root's instance re-apply the stored values. The test screen therefore skips a real path, including whatever happens when the panel's component goes away.

I'll add a `PersistedSettings` directly to the screen object instead and delete `SettingsRestorer`. It still has to be added last so its start runs after the parts and they hear what it restores. That relies on it restoring on start by itself, which I should confirm in `PersistedSettings`. Because the screen's component is now the nearer parent, the parts bind to it rather than the root's. Tests should pin down two things: the parts get the stored values when the screen opens, and closing the screen makes the root re-apply those values.